Some names in the updater view model are vague. A field called _flag records whether the update check was started from the menu, and the handler's status parameter is just i. Readers have to trace the logic to learn what each one means. The names should say what they mean, with behaviour left as it is.

When the update check is started with menu set, the code sets _flag. In UpdOnEndLoad, case 0, meaning no updates, shows the "no updates" message box only if _flag is set. It then clears the field so a later automatic check stays silent. The name says none of this, so I'll rename it _fromMenu, which states where the check came from. The handler's int parameter i is the updater's result code, and the doc comment above it already describes 0, 2 and other values. Calling it code makes the switch read naturally.

This is a rename only, so the assignments, the condition and the switch cases stay the same. _flag is private and i is a parameter, so every use is inside this class; I still need to check the rest of the handler for any remaining use of i or _flag. In the same pass, the view's click handler has a local index1 that I'll rename to index. No new test is needed, but existing behaviour should hold: a menu-started check with no updates shows the message once, and the next automatic check does not.